Building the game fails because the handler that opens an upgrade's info and purchase page, when its button in the upgrade list is pressed, uses types and members that do not exist. Pressing an upgrade button should still open that upgrade's page, and the project should build.

Today the Pressed delegate on upgradeSubpageButton builds the purchase page inline. It ignores presses during a page transition, sets up the purchase button and assigns purchasePage.LastFocusItem. It reads GameUtils, IConsumableUpgrade, TrophyMedal, Graphics, LevelManager.CurrentLevelIndex and Upgrade.ID, BuyCreditsRule and PurchaseMax, and none of these exist anywhere in the game, so the file cannot compile. BuildUpgradeInfoPage in TaptitudeZoomUIBuilder_Taptitude.cs already builds this page from members that do exist. Rather than repair the inline code piece by piece, I'll have the delegate call that builder with layer, lvl, inventory, the button, cost, forSale, upgrade, upgradeIcon, parser and parsingContext. I'll keep the old block behind a compile symbol that is never defined.

Setting Tag and returning the button stay as they are. I still need to check the builder's signature and whether it ignores presses during a transition, as the old code did. A test should show that a press builds a page for the right upgrade, cost and forSale state before the button pushes it.